The delimited import test only feeds plain fields through the delimited dialog. Nothing checks end to end that a quoted field keeps a delimiter inside it, or that a doubled quote inside a quoted field becomes one quote, in both the preview and the imported records. The standalone check of the line splitter is being dropped from the program-wide tests. Without this, quoted CSV input could regress unnoticed. The delimited model test should cover a quoted value with an embedded delimiter and embedded quotes.

DelimitedAndFixedModelsFromTheirDialogsPreviewAndImport builds a semicolon-delimited file with a header line and two plain records, Müller and Jones. It designs the model through iwiDelim_frmDesign, setting a code page and a DMY conversion on BORND, and asserts the field names, the preview rows and the imported rows. Quote handling was only exercised by QuotedDelimitedLineIsSplit, a direct call to basIW.IW_ConvertDelimited with a comma delimiter. That test is going away with the trimming of the program-wide tests. I want the same behaviour pinned through the path users actually take: the delimited dialog, then preview, then import.

I am adding a third record whose name field is quoted and contains both the semicolon delimiter and a doubled quote, so the raw text is "Lee; ""Al""" followed by a date and an amount. Putting it in the existing test, rather than writing a new one, reuses the same model setup and shows that the date conversion and column alignment stay correct after a quoted field. The VB literal needs care because each quote in the data is written doubled again.

The preview should give Lee; "Al" with the outer quotes stripped, the inner pair collapsed to one quote and the semicolon kept. The date should come out as 2021-03-15 and the amount as 3. The import result is expected to show the same value followed by ",2021-03-15,3". The Import helper probably joins values with commas without re-quoting them, so this line is only an expectation and I still need to confirm it against that helper. The field-name assertion stays as it is, since the header is unchanged.